The chain-of-command wrappers on SDSGeneralRequestService track nested calls through two helpers named eye and eyf. One fetches the per-method call stack and the other discards it. Those names say nothing about what the helpers do, so anyone reading or extending these wrappers has to trace into the helpers to understand how nesting is counted and when cleanup runs. The helpers should have descriptive names, and every wrapper and chain helper should use them the same way, with no change in behaviour.

Each wrapped method, such as getMyTeamList, getVisaBookingType_lookup and getVisaExistID_lookup, works the same way. It calls eye with the method name to get a Stack<int>, pushes a zero, and returns through the matching SDSGeneralRequestServiceCoCHelper routine (lsk, lsl, lsm and so on). In finally, once the stack is popped and its Count is at or below zero, it calls eyf with the same name to drop the entry. The helper side calls _instance.eye(name) again and consults handlers only when the stack is non-null and non-empty. The logic is sound. Only the names are opaque, and the comments already talk about a "stack" and "cleanup" that the names do not reflect.

I'm renaming eye to getChainStack and eyf to removeChainStack. A rename is enough because the behaviour is right. Wrapping the calls in a new abstraction would touch the try/finally pairing that the comments warn must stay intact. Every call site has to move together, since a single leftover eye call would fail to compile once the definitions are renamed. That covers the wrappers here, the chain helper routines, and the other partial-class files, including the ones that call this.eye or use the Stack<int> intStack form. The definitions themselves also need renaming, and I still need to check them. The string keys must stay exactly as they are, because the wrapper and the helper must look up the same stack. A comment in the reportName wrapper still mentions eyf, so that is worth updating too.

No behaviour should change. A test should confirm that a recursive call through an extension keeps the stack until the outermost call returns, that the stack is removed afterwards, and that helpers still see a non-empty stack while a call is in progress.